On this summary form, each column has an order button and a tick box that decides whether the column is included. The tick boxes are named like the buttons with a trailing "2", for example bt_rq2 next to bt_rq. That makes them easy to mistake for buttons, and easy to mix up with the group-by strings that also end in "2". Tests find these controls by name, so the confusion shows up there as well. I want the tick boxes named as check boxes, clearly apart from the buttons. The form's behaviour, layout and query results should not change.

The form holds four Button fields (bt_rq, bt_djh, bt_bm, bt_bz) and four CheckBox fields named bt_rq2, bt_djh2, bt_bm2 and bt_bz2. Each CheckBox's CheckedChanged handler enables or disables its matching button. So unticking a column disables its order button, and that column can never be moved to the front. cbcheck ticks all four boxes. Each order-button handler builds strselect and strgroup by testing the Checked state of every box. The clicked column goes first without a comma, and the other ticked columns follow with commas.

The trouble is only in the naming. The bt_ prefix says "button", but these are CheckBoxes. The "2" suffix is also used by strrq2, strdjh2, strbm2 and strbz2, which are the group-by expressions and have nothing to do with the controls. In the query-building handlers, a line that checks bt_rq2.Checked sits right next to one that appends strrq2. Reading them side by side invites mistakes. The fix I want is a plain rename of the four check boxes to a cb_ prefix that names their kind: cb_rq, cb_djh, cb_bm and cb_bz. Each keeps the column abbreviation it shares with its button, so the pairing stays obvious.

I could leave the names alone and add comments, but names are what readers and tests actually use, so comments would not help much. I could also rename the strXXX2 strings instead. But those are not the source of the mix-up, and renaming them would touch more query text for no gain. So I leave strrq2 and the other group-by strings as they are and change only the controls.

The rename has to be consistent everywhere the controls appear. That means the field declarations, the constructions in the designer method, the Name property strings, and the CheckedChanged event hookups. The handler methods get renamed to cb_rq_CheckedChanged and so on, to follow the designer convention of control name plus event. The bodies of cbcheck and all four order handlers change too. Location, Size, TabIndex and Text stay exactly as they are, and so does the order of the Controls.Add calls, so the layout and tab order do not move. The fields are private, so references should be limited to this class. Still, any resource or designer data keyed by the old names probably needs a look.

The Name strings matter as much as the field names. The tests fetch controls through Get<CheckBox>(detail, "...") with a string. If I renamed the fields but left Name as "bt_rq2", or the other way round, behaviour would drift apart depending on how that helper resolves controls. So the test's array of box names and its later lookup of the order-number box must switch to "cb_rq", "cb_djh" and "cb_bz", and "cb_djh".

The existing test already checks the behaviour that must survive the rename. It unticks the date, order-number and remarks boxes and asserts that bt_rq is disabled. It clicks bt_bm and expects the two rows grouped by product code. It then ticks the order-number box again, clicks bt_djh, and expects 单据号 as the first column with three rows. If that passes under the new names, the rename has kept both the enable/disable link and the query building intact. No new assertions are needed.